The database location is hard-wired to "\My Documents\ObteLix.sdf", so the application can only ever open a database at that one fixed path. The location should instead follow the application's system settings, so users or deployments can keep the database elsewhere. Other parts of the app also need the connection string and SQL error display without first creating a data-access object.

Right now DATABASE_FILE is a const string set to "\My Documents\ObteLix.sdf", and DATABASE_CONNECTION_STRING is a const built by concatenating it with the password. Because both are compile-time constants, nothing can change the path at runtime. SystemSettings in ObteLix.Util already seems the natural home for configuration, so I will have DATABASE_FILE read SystemSettings.DatabaseFile. Both members then have to become static read-only properties. A const cannot call anything, and a static readonly field would lock in the value on first use, so any later change to the setting would be missed. Keeping the old names means every place that already uses them compiles as before.

The ConnectionString property and ShowSQLErrors are instance members today, even though neither needs instance state. I am making them static so the DatabaseManager code and the ServiceLayer can call them directly. Those files need a using for ObteLix.DataSource, and any existing instance-style calls have to change to the class name. One edge case still needs a look: what SystemSettings.DatabaseFile returns before any setting has been stored. It should probably fall back to the old My Documents path. A test should check that changing the setting changes the connection string that is returned.